The shared class that holds the URL scheme and port constants is misspelled as `CommontString`, while its own doc comment calls it CommonString. Every endpoint-building call site repeats the typo. It should be spelled correctly so the code reads cleanly and new callers don't copy the typo.

SetupEndpoint picks a scheme from `_hostname`. If the hostname starts with the https prefix, it appends the https port and `Links.EndpointAction` and uses the https binding. If it starts with the http prefix, it uses the http port and the http binding. Otherwise it prepends https and uses the https binding. All of these read constants off `CommontString`, a name that doesn't match the class's own summary. The fix is a plain rename of the class to `CommonString`. It's internal, so there's probably no outside consumer to keep compatible with. Because of that, I'd rather rename than add an alias class.

Every reference has to move together or the build breaks. That includes this method and InitializeFactory in the device-information code. I still need to search the rest of the project for any other use. The behavior must stay the same: same branch order, same concatenation, same bindings. A test should check that an https hostname, an http hostname and a bare hostname produce the same endpoints and bindings as before.